Converting an image to a System.Drawing bitmap for display does not work for most of our pixel types today. Gray and BGR images in 8-bit, 16-bit, float and complex float, and BGRA images, should all produce a 32-bit ARGB bitmap that looks right. 8-bit values should appear unchanged, and 16-bit values should be scaled down to 8 bits. Float images should be stretched from their darkest to their brightest value, and complex images should show their magnitude. Without this, previews and exports of processed images cannot be shown.

The conversion code in this class ends in a block that calls image2d.EndAccess(). It probably picks a helper per pixel type, but no helpers exist for Gray8, Gray16, Gray32Float, Gray64ComplexFloat, Bgr24, Bgr48, Bgr96Float, Bgr192ComplexFloat and Bgra32. I still need to check exactly how that entry point calls them. Beyond the component type, the nine types differ in only three ways: the number of channels, whether each channel is a complex pair, and whether there is an alpha channel. So I would rather write one general routine, Convert(bitmap, image2d, channels, complex, alpha), and make each per-type method a one-line call to it. Nine near-identical loops would drift apart over time.

The routine reads from the Image2dData that image2d.Data returns. It uses dataLines as an array of line pointers, together with GetBytesPerPixel and the component type from PixelHelper.GetComponentPixelType. I keep the reading in a small lambda that takes x, y and channel and returns a double. Gray8 gives the byte as it is. Gray16 divides by 257, which maps the full 16-bit range onto 0 to 255. Float returns the value itself. For complex data it reads the real and imaginary floats at 2c and 2c+1 and returns the square root of re² + im². That layout matches the way the channel-splitting code elsewhere treats complex data, as two floats per component.

Float data has no natural range, so when the component type is Gray32Float I make a first pass over every pixel and channel to find the minimum and maximum. The scale is then 255/(max−min), with min as the offset. If the image is constant, the scale becomes 0 and the output is black, which avoids dividing by zero. I still need to check what GetComponentPixelType returns for the complex types. If it is not Gray32Float, complex magnitudes are not stretched but clamped directly. If it is, the switch in the reader falls through to its float branch. In both cases the complex flag is what chooses the magnitude path.

For writing, I lock the bitmap as Format32bppArgb and use the image's width and height, so the bitmap must already have at least that size. The write loop steps each row by Stride and unlocks the bitmap in a finally block. In memory our BGR order matches the B, G, R, A byte order of the bitmap, so channel c goes straight to target[c]. Gray images write channel 0 into all three colour bytes. Every colour value is rounded and clamped to 0 to 255. Alpha comes from channel 3 only for Bgra32; otherwise it is 255. Alpha is cast directly, without scaling, which is only correct because Bgra32 is 8-bit. Only the interior is read, never the border.

The same batch also touches other files. References to Processing.Primitives in the image container become Micro.Processing.Primitives, apparently to avoid ambiguity, and a Zenlelio.Micro using is added there. These qualifications and usings need to compile, but they do not affect this routine.

A test should check that a Gray8 image comes back with identical bytes in B, G and R and alpha 255, and that 65535 in a Gray16 image becomes 255. For a float ramp, the minimum should map to 0 and the maximum to 255, and a constant float image should give black. A complex pixel of (3, 4) should give magnitude 5 before any stretching. A Bgr24 pixel should keep its channel order, and a Bgra32 image should pass its alpha through unchanged.